Two bugs in the asset (Anlagengut) edit form. Deleting a component still leaves it in the asset's component collection, so the acquisition cost recomputed right afterwards still counts it. Also, selecting any other depreciation method wipes the linear and degressive rates to zero, even though only choosing "no depreciation" should do that.

When a Bestandteil is deleted, the code calls bt.Delete() and removes it from lvBestandteile. It then sets tbAK from aktAnlagengut.AnschaffungskostenBerechnen(). That calculation probably sums AktAnlagengut.Bestandteile, which still holds the deleted item, so the shown total does not drop. I take bt out of AktAnlagengut.Bestandteile before recalculating. I still need to check whether Delete() already detaches it somewhere; if it does, the Remove simply fails and does no harm. A test should delete a component and check that tbAK drops by its amount.

raKeineAbschreibung_CheckedChanged fires on every Checked change, including when the radio is unchecked because the user picks linear or degressive. In that case the rates get zeroed too. I keep UpdateButtons running unconditionally and zero tbAfaSatzLinear and tbAfaSatzDegressiv only when raKeineAbschreibung.Checked is true. A test should switch from "no depreciation" to linear and confirm that an entered rate survives.